Players have no way to get to the item scene or the serial-code scene from the port. The menu opened from the port offers only Album and close. Items and Serial Code should appear in that menu and open their scenes. The item and serial tests should reach these scenes through the menu, the way a player would, and not by opening them directly.

Today the menu sub-child builds only two buttons, album and close. Its ID, text and handler arrays are matched by index, and CalcHeight returns DEF_HEIGHT * 2. GVWndMenu handles the sub-child's commands with a switch on E_COM, where ALBUM sets the next scene and CLOSE posts back to the view. I'll add ITEM and SERIAL as new E_COM values, 6 and 7. I put them after CLOSE so that existing values keep their numbers. I'll insert their buttons between album and close, using the existing item command and serial messages for the labels. CalcHeight has to become DEF_HEIGHT * 4, or the layout will clip. The new handlers return true after posting their command, unlike the album handler. I'll leave that album difference alone.

The item test currently jumps straight into the scene with J4.Open. Instead it should reload from the port and tap the menu, then Items. The tap coordinates depend on the new button order, so they need checking against the layout. The test should assert that SceneItem is active and that both Silver Chest and Lapis are listed. The serial tests get a matching Open helper that asserts SceneSerial, plus a check that pressing Decide with an empty code sends no SERIAL.